Inside the App.Editor namespace, the code that rebuilds the labels for stored items refers to the label type as `Models.ResizableLabel`. That short name probably resolves against a namespace nested under App rather than the top-level Models namespace, so the label type is wrong or the build fails. The same type is already written as `Global.Models.ResizableLabel` elsewhere in the form code. I want every item kind in this loading routine to get the same top-level label type as the rest of the app, so that loading a saved document rebuilds the labels correctly.

The routine loops over `_documentModel.Items` and switches on the item kind, using resource-keyed cases such as 61858, 61890 and 61826, plus an image kind. For each kind it checks a condition: `Content` is non-empty for the first kind, `Text` is non-empty for the next three, and `Image IsNot Nothing` for the image kind. When the check passes, it creates a new label, sets its back colour, adds it to the content panel and turns off auto-size. All five creation sites write `New Models.ResizableLabel()`.

That qualifier is probably the problem. This code sits inside `Namespace App.Editor`, and VB resolves a leading name by searching outward through the enclosing namespaces before it reaches the root. If something called `Models` exists under App, the short name binds to it. The result is either a missing type or a type that doesn't match whatever `Label` is declared as. `BuildSlots` in the form code already writes `New Global.Models.ResizableLabel()`, which is the unambiguous spelling. So I'll write `Global.Models.ResizableLabel` at each of the five sites rather than adding an import alias or moving the type. An alias would hide the same ambiguity from the next reader, and the rest of the codebase already uses the `Global.` form.

I'm only changing the type name. The per-kind conditions, colours and panel wiring stay exactly as they are. That includes the case where the 61890 kind and the image kind share the pink colour, and the case where an item with empty `Content` keeps no label but stays active. Nearby code is being renamed at the same time (`dii`/`diq`/`dim` become `Items`/`Label`/`Kind`, and `Shape` becomes `Kind` in the drawing code), so that renaming is probably not finished here either. Any other unqualified `Models.` reference inside App.Editor still needs a look and should get the same treatment.

To check the fix, the project should compile. Then opening a document that contains each of the four text kinds with non-empty stored text, plus an image item, should leave every such item's `Label` as an instance of the top-level `ResizableLabel`, added to the content panel with auto-size off. A test should also pin the skip cases: a text-based item whose checked field is empty, and an image item with no image, both end up with no new label.